The test that checks a far search point is sought once on each side of a floor uses whatever house the new game happened to build. That house is seeded from the clock, so the test checks a different layout on each run and may not be repeatable. The test should run on one fixed house.

At present the test calls NewGame and then looks in House._houseDesc for a room with both a left and a right neighbour. It starts a FindRoomPointInRadius search from that room with a radius of 100 and no forced side, and it asserts that the search ends within 10000 ms. The layout comes from the new game, and the comment I am adding says the game's house draw is seeded from the clock. So the chosen room, and whether a room with neighbours on both sides exists at all, can vary from run to run. If no such room exists, FindIndex returns -1 and the RoomPoint is built on room -1.

I would rather build the house in the test itself with HouseBuilder.CreateRandomHouseDesc(1, 30, 0, 1), which uses a fixed seed, than change how NewGame seeds things. That way game behaviour stays as it is and only the test changes. I will pass the local house to FindRoomPointInRadius in place of House._houseDesc. NewGame stays, probably because the path finding still needs game state. The test should pin down that, on this fixed layout, the search still ends in time. I still need to check that seed 1 gives at least one room with neighbours on both sides.